Music fades are unreliable. Fade-in and fade-out length depends on frame rate instead of following the configured _TimeFadeIn and fade-out times. After a fade-out the track is never properly stopped. Playing or resuming afterwards can stay silent or stuck, because the faded-down volume and the disabled component carry over. When a queued track starts after a fade, it uses the previous track's volume rather than the level for its own type: _AmbientVolume for ambient music, _Volume otherwise. Fades, stops and restarts should behave predictably at the right volume.

UpdateFadeIn and UpdateFadeOut advance m_fFadeInOutTimer by Time.fixedDeltaTime. These helpers are probably driven from Update, so each frame adds a constant step whatever the real frame time is. A fade therefore runs faster or slower depending on frame rate. Switching both to Time.deltaTime ties the timer to elapsed time.

When the fade-out timer reaches zero, the code sets enabled = false and m_eState = EState.STOP but never calls m_COAudioSource.Stop(), so the source is probably still playing, just inaudibly. I stop it there. The fade presumably leaves the source's volume near zero, and the component stays disabled. Resume and Play(ulong) then call Play() and Play(delay) without restoring the volume or re-enabling, so the track comes back silent. I assign m_fCurrentVolume to the source before playing in Resume and Play(ulong), matching what the parameterless Play already does. I set enabled = true in all three, which also lets the per-frame logic run again.

There are two paths that swap in a new clip: the queued m_CONextAudioClip at the end of a fade-out, and the branch that starts coNextMusic when already stopped. Both keep whatever m_fCurrentVolume was left from the old track. Before each FadeIn I recompute it from m_eMusicType, using _AmbientVolume for EMusicType.AMBIENT and _Volume otherwise. Recomputing it inside FadeIn instead would probably override callers that set a custom volume, so I keep it at the clip-swap sites. The sound-effect component needs the same stop-on-fade-out and volume-on-play treatment, and pooled sfx sources should reset their pitch before reuse.

Tests should check several things. A fade lasts the same wall-clock time at different frame rates. After a fade-out the source is no longer playing. Resume and Play after a fade-out are audible and the component is re-enabled. A queued ambient track fades in toward _AmbientVolume, not the prior track's level.